On the customer edit screen, a loaded customer's country does not show as selected in the country picker, although the customer has one saved. Delete and Duplicate should only be available once the customer has been saved and has an id, because a new, unsaved customer has nothing to delete or copy. The screen should also build cleanly, with no leftover unused imports.

When the view model loads a customer, it calls _customerService.FindByIdAsync with the Country and address includes and wraps the result in a CustomerModel. The Country on that entity is a separate object from the one in the Countries list that the picker binds to. Country probably has no value equality, so the picker matches nothing and shows no selection. I could override equality on the entity or bind the picker by Id, but both are wider changes. Instead, after loading, I replace customer.Country with the matching item from Countries by CountryId. The address view model's LoadCustomerAddress does the same. If CountryId is null, FirstOrDefault gives null, which is right. Countries has to be filled before the customer loads, and I still need to check that order.

The Delete command names CanDelete as its CanExecute, and Duplicate probably names CanDuplicate. I find no such predicates in this view model, so I add both, returning true when CustomerModel.Id has a value. Once a new customer is saved and gets an id, the commands probably need NotifyCanExecuteChanged to enable, and that needs a look. The Shared.Client.Helpers and Shared.Common usings go because nothing uses them. A test should check two things. First, a reloaded customer's Country is the same instance as the one in Countries. Second, both commands are disabled for a model with no Id.